Listing agents through the agent logic's GetAll fails or behaves unpredictably once the caller enumerates the result. By then the unit of work has already been disposed. Callers should get a fully built collection of agent view models that stays valid after GetAll returns.

Today GetAll opens a unit of work in a using block and returns agentRepository.GetAll() with a Select into AgentViewModel. That projection is lazy, so nothing runs before the using block ends and the unit of work is disposed. When a controller or view later iterates, the repository query runs against a disposed context. That probably throws, or at best reads from something no longer managed. The fix is to materialize the result with ToList before returning, so every AgentViewModel is built while the unit of work is still open. I could instead move disposal out to the caller or change the return type, but that would mean touching callers. Materializing keeps the IEnumerable signature, and the cost is loading all agents eagerly.

The doc comment describes the deferred behaviour, so it has to say that the models are now created before disposal. The unused tasks argument stays as it is. A test should dispose the logic's scope first and then enumerate the result, checking that it yields all agents without an exception.